Two details in the grid header and cell code are wrong. Hot-track header appearance detection ignores the band's style role and its resolution order. Separately, converting a cell's pre-edit value asks the editor for the wrong conversion direction. Both should follow the current style and editor APIs so that appearances and values resolve correctly.

The hot-track check in the header currently calls band.HasBLOverrideAppearance with the HotTrackHeaderAppearance index, the bare header role from StyleUtils.GetHeaderRole, and RoleState.HotTracked. The role is not run through StyleUtils.GetRole for the band, and no resolution order is supplied. That means a hot-tracked header appearance set through the band's resolved style role may be missed. I'll wrap the header role in StyleUtils.GetRole(band, ...) and pass StyleUtils.GetResolutionOrder(band.Layout). This matches how the overload expects its arguments and probably how other appearance checks do it. The band null check stays ahead of the call, so the new use of band.Layout comes after it.

In the cell code, GetDataFilteredDestinationValue is given ConversionDirection.FromData. Here the value is being turned into the editor's display form, so the direction should be ConversionDirection.EditorToDisplay. Everything else in that call stays the same. A test should confirm that a data filter sees EditorToDisplay during this step. Another should confirm that a style role's hot-track header appearance is detected.